When the loads parameter (slot 2 of the GP parameter values) is left empty, parameter validation falls back to the configured load data source. It uses that fallback only to decide whether to report an error, and the value never reaches the tool parameters. Validation also always appends a duplicate message, which is blank when nothing was wrong. The wanted outcome: the fallback value ends up in the tool parameters, and validation reports each problem once, with no spurious empty message.

Right now, when slot 2 of gpParameterValuesAsText is empty, I substitute this.LoadDataSource into a local loadsParam. If that is still empty, I add the LoadDataSource error or warning, with severity chosen by areMissingRequiredParametersErrors. The array itself is never updated, so whatever later reads the parameter values probably still sees an empty loads parameter even though a data source was configured. After that check there is an unconditional messages.Add using messageText and messageType. That re-adds the last message, or adds an empty one when nothing was reported. Those extra entries then feed into CompositeResultSeverityType, which can skew the outcome or clutter the message list.

The fix is to write the fallback back into gpParameterValuesAsText[2] at the moment I substitute it, and to drop the trailing duplicate add. The alternative, keeping the add behind a guard, makes no sense, because the error branch already records its message. One edge case: if LoadDataSource is itself empty, slot 2 gets overwritten with an empty value, which changes nothing. Tests should cover three cases. Empty slot 2 plus a non-empty LoadDataSource should fill the slot and add no message. Both empty should produce exactly one message with the right severity. A supplied slot 2 should stay untouched.